After an entry is turned out, moved to another section or go, or traded by another screen, reloading the members' event entries here still shows the old values. Each load should show the entries as they are stored now, so the screens stay correct.

The service groups competition events by member, collects the member ids, and then loads the EventEntries with their TurnoutData, the turnout's Event, CompetitionEvent and its Competition. That query runs on the unit of work's context with tracking. If the context lives across loads, entities already in memory are probably handed back as cached, not refreshed from the store. So changes that other services save, such as turnouts, section moves or trades, never show up on reload. This would matter in the section tests, where entries move and the screens reload them.

The query is read-only here, so the plain fix is AsNoTracking on EventEntries, keeping all the Includes. I prefer that over reloading entities by hand or making a new context for each call. I still need to check that nothing in this service changes these entries and then saves them through the same context, because untracked entities would not be saved. A test should move or turn out an entry through another service and then check that reloading here shows the new state.